Saving or loading a GDT part as XML gives the caller no way to tell whether it worked. WriteXml and ReadXml swallow every failure. A write into a folder that does not exist, or a read of a file that is not a part, looks exactly like success, and the caller only discovers the problem later. Both methods should report whether they succeeded, and failures should not leave files open.

Today WriteXml opens an XmlTextWriter, serializes with GdtXmlPersistance, closes the writer, and discards any exception in an empty catch. ReadXml clears annotations and features, then deserializes into a temporary GdtPart and takes over its collections. It also swallows any exception, so a non-part file silently leaves the part empty. Neither method returns anything. Also, because the writer and reader are not disposed when an exception is thrown, the file handle can stay open. I'll change both to return bool. WriteXml will return what GdtXmlSerialize reports, and probably that method already returns bool, which I need to confirm. ReadXml will return true only after the collections are taken over. The writer and reader go into using blocks so they are closed on every path. I'm not adding exceptions, because callers already rely on the methods not throwing.

ReadXml still clears the part before reading, so a failed read must still leave it empty. The tests should pin that down together with the false result. A write to a path under a random missing directory must return false and create no file. The existing round-trip test should now assert that both calls return true, so that success is also checked rather than only failure.